The PDF report exports in the Report area only work on a Windows server that has SimSun at a fixed C:\WINDOWS\Fonts path. On any other host the export fails. The font should come from configuration so each deployment can point at its own font. The generated file should also be fully written and released before it is read back for post-processing, so the exports work reliably.

Right now this controller builds a BaseFont from the literal "C:\\WINDOWS\\Fonts\\simsun.ttc,1" with IDENTITY_H and NOT_EMBEDDED, then makes the title and column fonts with BaseColor.BLACK. Hard-coding the path ties the export to one OS layout. The sibling report controllers have the same literal, so I'll route all of them through one shared setting, WebUtil.ConfigComon.PdfFont, rather than each keeping its own copy. I'll keep NOT_EMBEDDED and the sizes as they are. The BLACK-to-Black rename goes in alongside this; it probably follows the iTextSharp version the project references, and I should confirm that it compiles. The PAuth using directives look unused here, so I'll drop them.

The second issue is the FileStream fs that PdfWriter writes into. After pdfDoc.Close() the code goes straight to the second pass that reads the original file back. It never closes the stream, so the handle can stay open. I'll close fs right after the document. This matches the other controllers, which each close their own stream. A test should confirm the export works when PdfFont points at a non-default font file. It should also confirm the second-pass read succeeds on the freshly written file. I still need to check that a missing or wrong PdfFont value gives a clear error.